When the stored settings/XSLT path is empty, the export form still resolves its default device.XSLT template through the old BRISATIX-named installation-directory helper. It should resolve it through the ECT installation helper, so the fallback template is found under the current product's installation. The file dialogs' default extensions must keep working too.

Today, when SettingFileName comes back empty, ExportForm builds the fallback path by calling GET_Directory_Installation_BRISATIX("") and appending "\TEMPLATES\device.XSLT". The product now uses the ECT-named installation helper, so the fallback has to go through GET_Directory_Installation_ECT instead. The same empty-path fallback exists in another part of ExportForm, for XSLTFileName, and both spots need to move together. Probably other callers of the old helper elsewhere in the project need the same switch, and that still needs a look.

While I'm in this file I'm also qualifying the bare Right(".INI", 3) and Right(".a2l", 3) calls as Strings.Right. In a Form, an unqualified Right can resolve to the control's Right property rather than the VB string function. The extension passed to the open and save dialogs stays the same, "INI" and "a2l". A test should pin down that an empty stored path gives the TEMPLATES\device.XSLT file under the ECT installation directory.